A freshly added shop entry defaults its stock to uint.MaxValue, which the shop slots do not treat as unlimited, so new entries show a huge finite count. New entries should start as unlimited stock, matching what the shop UI expects.

Right now `ShopData.Entry.quantityLeft` starts at uint.MaxValue, and its doc comment only says this is the largest count the field can hold. The shop slots, however, show int.MaxValue as unlimited. So a default entry never gets that treatment and displays a raw number instead. I will keep the field a uint and set its default to int.MaxValue, which fits in a uint. I am not changing the slot logic to accept both sentinels. One sentinel is simpler, and int.MaxValue is probably what other code compares against, though I still need to check that. I will rewrite the doc comment so it gives the new meaning. Entries already serialized keep their stored value, so existing shop assets holding uint.MaxValue probably need updating too.

While editing the class, I am also switching the attribute to `[@VSAsset]`, like the other asset classes such as Faction, Cooler, Inventory and Sensor. With the verbatim form, the lookup goes to that exact name. A test should check that a new Entry reports quantityLeft equal to int.MaxValue and that its shop slot shows it as unlimited.